The chest's ZDO identity used for container endpoints is taken from a network view that may differ from the one the container authority checks. A chest's endpoint id and its ownership checks should always come from the same view so they cannot disagree.

Right now `NetworkView` in `ValheimContainerIdentity` does its own `chest.GetComponent<ZNetView>()`, returning null for a missing chest. `EndpointId` builds the chest's ZDO uid string from that view. `RunicAutomation.ContainerAuthority` resolves a view through its own `View(chest)`. If the two lookups ever disagree, the id we record for a chest would not match the ZDO whose ownership the authority checks. That could happen if the authority looks beyond the component on the chest object itself, or handles a destroyed view differently.

The fix is to have `NetworkView` delegate to `ContainerAuthority.View`. That keeps one source of truth, rather than copying its logic here. I still need to confirm that `View` returns null for a null chest or a missing component, because `EndpointId` relies on a null result to fall back to "". A test should check that `EndpointId` returns "" for a null chest and for a chest without a view. It should also check that for a normal chest the id equals the uid of the authority's view.